Several problems show up when converting Word documents. Endnotes get the wrong note type: end-of-section endnotes are marked as generic endnotes, and document-end endnotes as section endnotes. Cancelling during bookmark collection leaves hidden bookmarks showing in the user's document. Links found after text boxes, such as reference fields and notes, are measured against the last text box's page height, so they land wrong on pages of another size. Heading nesting also breaks when Word lists a higher-level style after a lower one, or when a level is skipped. All of these should produce correct output and leave the document as it was.

The endnote branch is inverted. When `endnotes.Location` is `wdEndOfSection`, it picks `NoteType.EndNote`; every other location gets `NoteType.EndNoteSection`. Section endnotes should be `EndNoteSection`, and the other case is really document-end placement, so it should be `EndNoteDocument`. Swapping in the right pair fixes this. A correct type only helps if it survives copying, though, and the `HyperlinkInformation` copy constructors currently copy the address, colour, description and destination but not `NoteType` or `IsBookmarkTarget`. Those two fields have to be copied alongside the others in both copy constructors.

In the bookmark loop, `ShowHidden` is forced on so that `Count` and the indexer include hidden bookmarks. The comment admits that an early return on `NeedToStop()` skips restoring it, so a cancel leaves the user's document showing hidden bookmarks. I'll put `showHidden` back inside the cancel branch before returning. I'm not restructuring the loop into a try/finally here. The cancel path still skips the final progress report, which is harmless after a cancel, and the comment should say so plainly. The sibling handler has the same early return and needs the same restore.

`CollectHyperlinks` walks text boxes by switching `_context` to a text-box context, and it never switches back. Later `PageHeight` calls for reference fields and notes then measure against the last text box's page instead of the body. That is invisible while every page has the same height and wrong as soon as a section differs. I'll reset `_context` to a fresh `SimpleContext` at the end of the text-box pass, after its catch, so the reset also happens when that pass throws. That is cheaper than having each later caller set its own context. The doc comment needs to describe the new end state.

`ConvertHeadings` iterates `stylesDictionary` in whatever order it holds the styles. `_indexToLevelDictionary` assigns 1, 2, 3 to levels in the order they are first seen, and `BookmarkRelationsProcessing` assumes that order is top-down. A custom outline-level-1 style that comes after Heading 3 therefore gets a later index than level 3, and nesting inverts. Ordering the styles by their level value before the search makes first-seen order equal level order. That needs `System.Linq`. Reordering at the point of use is simpler than trying to re-sort the index map afterwards.

`FindRelations` only links a child whose level is exactly one more than the parent's, so a Heading 3 directly under a level-1 part stays unattached. Relaxing the test to `levelParent >= levelChild` rejects only same-level or deeper candidates, so a parent of any higher level can take the child. `BookmarkRelationsProcessing` probably pairs neighbouring indexes in `_indexToLevelDictionary`. With the sorted order, levels 1 and 3 become neighbours when level 2 is unused, which is exactly the case to cover. I still need to check how it pairs the lists when several higher levels exist, so that a child doesn't attach to a grandparent before its nearer parent gets a chance. The `HasParent()` skip means whichever pairing comes first wins. The page-and-Top comparison is unchanged.

Tests should pin down three things. First, a level-1 style listed after Heading 3 with no level 2, where "Deep" must nest under "Part". Second, a cloned link with `IsBookmarkTarget` set, which must still write its destination page. Third, a text box on the first section followed by a 600-high section containing a REF field, where the link's Top must reflect the body page height rather than the text box's.